The 3D analysis window code no longer builds against the current libraries. It uses names that the shared code does not provide under those names: a render source for scans, the tool kinds it opens, an `Ext` shorthand, and the parameter name of the log-file listing. It should build again and behave as before. In particular, error dialogs must still attach the same support logs, including the data management log.

In both exception handlers, the host passes `includeDataMgmtLog: true` by name to `Appdata.EnumerateLogFiles`. That parameter name probably no longer matches the method. I will pass the flags by position as `true, false`. I still need to confirm two things in the signature: that the first flag is the data-management-log switch, and that `false` for the second keeps the old default. Otherwise the dialog would silently attach a different set of logs. The file also refers to `Ext` members without a matching import, so I am adding a `using Ext = Brimeto.Sde.Ext;` alias.

Elsewhere the host uses `SdeRenderSource.Scan` and the tool kinds `RegisteredPoints` and `ObjectRegistration`. I could rename every use inside the host. Instead I am adding enum aliases that equal `ScanId`, `RegisteredPointsTool` and `ObjectRegistrationTool`, which keeps the values identical and the host untouched. Because the aliases share values, any switch over these enums must not list both names, or it will fail to compile. `RegisteredPointsTool` must also implement `IOpenGlObject`, since the host probably treats it as one; its members still need a check. A test should confirm the build, that the aliases equal their originals, and that the dialog still lists the data management log.